Creating a trade inspection with negative inspection hours, for example "-3", still adds the inspection. The message "The inspection hours cannot be negative." only appears after the record is written, so a bad row ends up in the data. The save should be refused until the hours are corrected, and correcting them should then let the save go through normally. A related problem: after a save passes through the confirmation dialog and then fails, the next save should be validated again from scratch, so an invalid inspection, such as one assigned to a non-inspector, cannot slip through.

Right now the applet checks the hours only after the save has succeeded. It reads the hours field, and if it finds a minus sign it sets the validation message and skips the close and the confirmation. By then the inspection already exists. The existing test accepts this: it expects one row with INSPHRS = -3 on licence key 14. The fix is to run the check alongside the other validation, right after `Validate`, and set `bFailed` so the save gate stops. Once the check moves there, the post-save branch only needs to choose between closing back to the parent and going home.

The "SaveInsp" state value has a similar lifetime problem. It marks a second pass that comes through the dialog, and nothing clears it. If that second pass fails, a later plain save still sees the flag and can skip checks it should run. I plan to clear it as soon as it is read, so it lasts for one pass only. That is simpler than finding every failure path and resetting the flag there.

The tests need to cover three things. First, negative hours leave the count for licence key 14 unchanged. Then, on the same page, changing the hours to "3" produces "Successfully created Inspection #" and adds exactly one row. Second, in the schedule-condition test, I can post a FAIL result, accept the dialog with a scheduled date, and then save again with the date blank and the inspection assigned to KDOE. That last save should give "The inspection can only be assigned to an inspector." and the count should stay the same. Third, when signed in as KDOE, saving TL-1002 with type FOOD should show an empty gdSearch grid. That probably pins down which inspection types this user can pick, but I still need to check what actually fills that grid.

One edge case: the check looks for a minus sign anywhere in the text, not only for a parsed negative number. I am keeping that rule as it is. The browser helper also needs its multi-value insert fixed, so that values split on a newline keep their order when a field is first added.